Collecting the status entities for a device's active relays and logical functions reads each one's StateEntities property directly. That property is changing elsewhere in the project, so this caller must move to the new way of getting a relay's or logical function's state entities. The same entities must still be selected for relays, logical functions and the sensor bypass inputs.

At present the code builds the entity set from the device's status definitions via GetStateEntity. It then unions in, for each active relay, the single entity from relay.StateEntities whose DefinitionId equals DmsStatesDefinitionProvider.RelayStatus.Definition.Id, and does the same for active logical functions using LogicalFunctionStatus. Active input channels add their SensorBypassStatus entity via GetStateEntity. Relays and logical functions are probably getting a GetStateEntities() method in place of the StateEntities property, perhaps so the collection is built on demand rather than stored. That breaks these two calls, so I switch them to GetStateEntities() and leave the Where(IsActive) filters, the Single predicates and the input-channel branch as they are.

Single still throws unless exactly one entity matches, so if GetStateEntities() creates new instances on each call, Union's equality comparison may stop deduplicating them. I still need to check how entity equality is defined. A test should confirm that an active relay and an active logical function each add exactly their one status entity, and that inactive ones add none.